The code that builds lists of view items for the camera, settings and download-configuration views casts every value to object before assigning it to the item's value field. That field already accepts any value, so the casts add nothing and make these long, repetitive blocks harder to read and review. Please remove the redundant casts throughout these builders. What each view receives must not change at all: the same item IDs, the same values, and the same runtime types (a boolean must still arrive as a boolean, an enum as that enum).

Several methods here fill ViewItemData objects one at a time: the camera image block that sets item 10218 with isCamera4k and item 10217 with bmpSrc, the settings block that passes _tmpDevDataDic, _objItemWordCtrl, _optionData.CamSetNextDraw and ThemeLorD, and the download-configuration block that passes the various _itemValue and _reportSettingData flags plus a Visibility value. Every assignment to Value is written with an explicit (object) cast. This is noise, and it implies a conversion matters when it does not.

The casts can only compile as they do if Value is typed as object, or possibly dynamic, since no user-defined conversion from object exists to anything else. In either case assigning without the cast goes through the same implicit conversion. Reference types such as the dictionary, the bitmap source and the item-word control object are stored as the same reference. Value types such as isCamera4k, the report flags and Visibility.Visible are boxed either way, so the compiler should produce the same code. I will still confirm the declared type of ViewItemData.Value before editing. If it turns out to be something other than object or dynamic, dropping the cast could select a different conversion, and the change would need rethinking.

I am limiting this to deleting the casts. I considered going further, for example replacing the long create/set/add sequences with object initializers or a small helper. That would touch far more lines, alter the shape of code that other people diff against, and make a pure readability change harder to verify as behaviour-neutral. Removing only the cast keeps each line recognisable, so review comes down to confirming that nothing else on the line moved.

Some things need care. In the download-config builder, both branches of the ActionMode check assign Visibility.Visible. That logic is not mine to alter in this change, so I am leaving both branches exactly as they are apart from the cast. The comment before the onlyONVIF check says ModifyItemwordCtrl mutates the shared _objItemWordCtrl rather than a copy. Dropping the cast does not introduce a copy, because a reference type stays the same reference, so that behaviour is unchanged too. The comment about the view reading the 4K flag under 10218 and the image under 10217 still holds, because the IDs stay as they are.

Nothing outside these assignments needs changing. The item IDs, the order items are added to each list, and the ConstantValueDefine constants all stay the same. No signatures change, so the callers and the views that consume these lists should be unaffected. Other places in the project that cast to object before assigning Value could get the same treatment, but I will not extend this change to them without checking them separately.

A test should pin down that each builder returns the same items as before: the same count, the same ItemID in the same position, and for each item a Value that is equal and of the same runtime type. That means a bool for the 4K flag and report options, a Visibility for the capture-info group, and the same instance for the dictionary and item-word control. It is also worth asserting that with onlyONVIF set, the object stored under SETTING_MODEL is still the shared _objItemWordCtrl instance, so the documented sharing behaviour stays fixed.